In ApplyRatio and MakeConstant, the local variable that holds the FinishPlanar cutting parameter's depth is named RTFDepth. That name reads like the rough-to-finish ratio and clashes with DepthRatio.RTFDepthRatio, so the depth logic is confusing to read and easy to get wrong. The variable should be renamed to say what it really holds. Behaviour must stay exactly the same.

Both methods fetch the Depth of the first cutting parameter whose TypeValue is "FinishPlanar" and store it in a local called RTFDepth. ApplyRatio then sets SemiFinishContour and SemiFinishPlanar depths to that value times STFDepthRatio, and RoughCut to it times RTFDepthRatio. MakeConstant copies it onto every parameter. So the value is always the finish-planar depth. In ApplyRatio the name is misleading, because RTFDepth sits right beside RTFDepthRatio and looks like a rough depth. The name also breaks camelCase for locals. I'll rename it to finishPlanarDepth in both methods and change nothing else. The same kind of cleanup is going into nearby files (opration, AngleDouble, a local that shadowed the CAMObject type).

I'm deliberately not touching the FirstOrDefault(...).Depth pattern. It still throws if no FinishPlanar entry exists. Guarding against that would change behaviour and belongs in its own change. The rename is purely local, so no callers are affected. No new test is needed beyond the existing checks that ApplyRatio scales semi-finish and rough depths from the FinishPlanar depth, and that MakeConstant sets every depth to it. Those checks should still pass unchanged.